Several identifiers in the Rhino integration code are misspelled or say nothing about what they hold, and this makes the code harder to read and search. The public static method that turns a Rhino object into an element view model is spelled "GetElemenVMFromRhinoObject", with a letter missing. The layer-creation loop keeps its "already exists" result in a boolean called simply "flag". I want these names corrected so they read properly and describe what they mean. Every caller and every behaviour should stay exactly as it is now.

The RhinoMethods class exposes a public static method, GetElemenVMFromRhinoObject, which builds an ElementVM from a RhinoObject's user data. It has two callers in this file. One is the selection loop, which calls it unqualified. The other calls it as RhinoMethods.GetElemenVMFromRhinoObject while rebuilding the selected objects from MainViewModel.Instance.SelectedObjects. The name is just a typo for "Element", and since the method is public it is probably also used in other parts of the project.

I'm renaming it to GetElementVMFromRhinoObject rather than adding a correctly spelled wrapper. A wrapper would keep the typo alive and leave two names for the same thing. A straight rename means every call site has to move with it: both call sites here, plus anything elsewhere that still needs a search.

In the layer loop, the local "flag" is set to true when a layer is found that is not deleted, has pair.Key as its name, and has parentLayer.Id as its parent. If it is true, that layer's color is updated. Calling it layerExists makes this branch read on its own. It is a local rename, so the logic and conditions stay the same.

Related typo fixes go along with this. In the utils, textToEncript becomes textToEncrypt. In the controls, ResizeDgStandars becomes ResizeDgStandard and WidthReminder becomes WidthRemainder. The host constructor parameter docSn becomes doc, although its XML param tag still says docSn and may need fixing too.

No behaviour changes, so a build that compiles is the main check. The useful test is that converting a Rhino object with user data still returns the same ElementVM through the new name, and that an existing child layer under the parent gets its color updated instead of being duplicated.